I want a small runnable program that plays one path through the game the way Unity would: main menu, choosing a bus, the first level, picking up a coin, parking, boarding a passenger, and moving to the next level. It should print what the player would see at each step. Today the code that builds each scene's objects, named and wired as the scripts expect, exists only inside the test class, where nothing else can use it. The program and the tests should build scenes the same way from one shared place, and the tests should keep behaving as they do now.

Right now the test class holds everything that stands in for Unity's scene files. A private nested Level class creates the sounds, AdMob, vehicle input, camera rig, the Cars parent with four tagged buses, the managers, the Gameplay script and its dialogs, and the objective dialog, then runs one frame. Next to it are private static helpers: Make, Child and Hidden for creating objects, Parking for the parking spot with its passenger, gauge and cameras, and Menu for loading MainMenu and building the menu script's fields. All of these are private to the test class, so a walkthrough program cannot call them.

I could copy the builders into the program, but then two copies would drift as soon as a script looks up a new object name. I could also have the program reference the test assembly, but that would drag xUnit into a console program and make the tests a dependency of the example. The cleaner option is to move the builders into a public static class of their own and make Level a public top-level class next to it. Then both the tests and the program pull them in with a using static import. Because of that import, calls in the tests like Make, Child, Parking and new Level stay exactly as written.

I am renaming Menu to MainMenu so it reads like the scene it builds, the same way Parking does. Every Menu call in the tests changes to match: both calls in the best-score test, the one in the rate-dialog loop, and the one in the ads test. Inside the test class, MainMenu as a bare call doesn't clash with test names such as MainMenu_ShowsBestScore_ExitsAndLeadsToBusSelection, because those are different identifiers. The GameObject named "MainMenu" is only a string, so it isn't affected either. The bodies move over unchanged: the same names, the same inactive GameFail, GameComplete and Pause dialogs, the same Host.Run (0.02f) frame at the end.

Some helpers stay in the test class because only the tests need them: Sound, Watch, the level-selection helper, Challan and the other single-test builders. I am keeping the move to the pieces the walkthrough actually uses, so I don't grow a shared surface for no reason. The shared file has to be compiled into both the test project and the example. The project setup still needs a look so that each one includes it.

Order is an edge case for the walkthrough. Level runs a frame as soon as it is constructed. The coin and the parking spot therefore probably need to exist before new Level, so that their start-up runs in that same first frame, just as they would when a scene loads. The walkthrough also runs only once, without the Host.Reset that the test constructor calls, so it depends on starting from a fresh host state. PlayerPrefs such as BestScore and SelectedBus have to be set before the scene that reads them is built.

For testing, the existing tests are the check here. They should compile against the moved builders and behave as before. The best-score text, the rate dialog on visits three and six, the BusSelection requests and the ad choice should all come out unchanged, which shows that the move didn't alter how any scene is built. The walkthrough itself is an example rather than a test. Its printed steps are useful for reading the flow, but I am not asserting on them.